Pausing and then resuming the game wrongly brings characters back to life, or turns character swapping back on, even when they were off before the pause. For example, a minion that is dead or not yet spawned becomes controllable after a simple pause/resume. Resuming should give back only the input that was active before the pause.

Right now PauseMenuActivated sets player.isAlive, minion.isAlive and charSwap.canSwapCharacters to false to block input. PauseMenuDeactivated then sets all three to true without condition. The existing comment even says so: unpausing sets it to true whatever it was before. Because isAlive doubles as the real death state, a dead or not-yet-spawned minion comes back to life just by opening and closing the menu.

I'll save the three values when the pause starts and restore them on resume. I'll OR each saved value into the current one instead of assigning it. A plain assignment would undo anything that turned a flag on during the pause, such as a spawn or an animation ending. With OR, what was off before the pause stays off until its own death, spawn or animation code turns it back on. The test should place the minion where it isn't alive, pause, resume, and check that Minion.isAlive is still false.